The alias save and edit handlers in this class are hard to follow because their local variables have cryptic or misleading names, such as alDoc, gr, sou, outt, fe, obj and row1. In the field-copy loop, the array called sourceNames actually holds the parts of a target "table.field" name. Anyone tracing how a saved alias document's values reach a grid row has to keep decoding these names. I want clear, accurate local names in these methods so the data flow reads correctly. Behaviour must stay exactly as it is today.

The code covers three related jobs. The first copies control values into document fields: each entry in outFields is split on '.', and when it has exactly two parts, the value is written with SetValueAsObject using the field part and the table part. The second runs after an alias document is saved. It casts savedDoc to Document and finds the grid row that is its parent. If there is no parent, it looks up the grid named in m_aliasCallParams[0] and adds a row. Then it walks the table lists, copying matching columns from the first row of each source table into the target row. Last, it tags the row with the document. The third is the edit path. It opens a FormEdit on the document, and before that it pre-fills the document's source tables from the grid's DataRowView.

Nothing in this logic is broken. What hurts is the naming. sourceNames holds a target name, so a reader gets the direction of the copy backwards. sou, outt and alDoc are abbreviations you have to guess at. obj is a DataRowView. row1 sits right next to a variable called row, which is easy to confuse. Because these methods move data in both directions between tables, names that state the role (source or target, document, grid, form) matter more than usual.

I will limit the work to renaming locals: targetParts, aliasDocument, grid, tableIndex, sourceTable, outTable, form, rowView and targetRow. The two table-copy loops look alike, and pulling them into a shared helper is tempting. But they differ in important ways. The save path iterates the target row's columns and compares tables by reference. The edit path iterates the source table's columns, compares tables by TableName, and prefers the view row when the tables match. Merging them would risk changing behaviour, so I keep that as a separate decision.

Each new name must not clash with anything else in scope. In the edit method, obj becomes rowView, so I need to confirm no other rowView is declared there. row1 becomes targetRow rather than anything based on row, because row is already the grid row. In the save method a rowView already exists, and the new names sourceTable and outTable must not shadow it or any other local. The compiler will flag collisions. A rename that happens to bind to an outer field or another variable with the same name would not be flagged, so I check each renamed identifier carefully. The Russian comments and log messages stay as they are. The comment that mentions EditDocAlias is unaffected.

The existing assumptions stay in place. The save path still indexes outTable.Rows[0] when the grid row belongs to a different table, and it still reads sourceTable.Rows[0] after skipping tables with no rows. The edit path still reads targetTable.Rows[0] in the same situation. None of this is touched.

Verification is a clean build plus a check that behaviour is identical. The cases to exercise are: saving an alias into an existing grid row, saving when the document has no parent row so a new row is added, a multi-table comma-separated parameter list, and opening the editor on a tagged row. In each case the values copied should match what happens today. A test around the field-copy loop should pin down that "table.field" entries are written to the right table and field, and that entries in any other form are skipped.